The XML doc summaries on our tests open with short tags like "BK13:", "ST4:", "PL3:" or "PR1:" before the actual description. Nothing in the test project explains these codes. They make the comments harder to read, and they repeat: the same "BK13" heads tests about quite different things. Please take these prefixes out of the test summaries so each one starts with the plain sentence saying what the test checks. Keep the descriptions and the tests themselves unchanged. The test documentation should read cleanly for anyone who does not know what the codes meant.

The test classes, `BackendJobTests` among them, carry a `<summary>` on each `[Fact]` that describes the behaviour being pinned. Many of these open with an identifier and a colon, for example "BK13:", "ST4:", "PL3:", "PL2:", "ST5:", "BK17:", "BK18:", "BK14:" and "PR1:". The rest of each sentence is an ordinary description, such as the deprecated API status showing an undismissable notice, or a broken contest list leaving the palettes already downloaded.

The codes carry no meaning inside the code base. Nothing near them defines what BK, ST, PL or PR stand for, and they are not consistent. "BK13" heads both the wanted-list upload test in `BackendJobTests` and a test in another class about the chosen parts option being remembered. "PL3" appears on two tests. A reader gains nothing from them, and they suggest a cross-reference that cannot be followed.

I could instead explain the codes somewhere or renumber them so they are unique. Both would keep an unanchored taxonomy alive and need upkeep every time a test is added. Dropping the prefix is the smallest change that leaves the comments self-explanatory. To keep each summary a proper sentence, I capitalise the first word once the prefix is gone: "the signed-in user's…" becomes "The signed-in user's…", "a deprecated API status…" becomes "A deprecated…", and so on. I leave the wording otherwise untouched.

There are a few edge cases. Some summaries span several lines, like the BK17 feedback-prompt one and the PR1 preferences one, so I edit only the first line and keep the continuation lines. Summaries that already have no prefix, such as those above the replace-info config assertions, stay as they are. I also need to make sure I only strip these leading tags. I should not touch identifiers elsewhere in the comment text, or method names like `SignedInUsersWantedListIsUploadedAndItsPageListsTheParts`, which stay the same.

Other test files use the same convention, so the same sweep has to run across the whole test project, not only this partial class. I should search for the pattern of two uppercase letters, digits and a colon at the start of a summary line, in both single-line and multi-line summaries, so none are missed. It is probably worth also checking whether anything outside the tests refers to these codes, for example documentation or scripts. I would note that rather than assume either way.

This is a comment-only change, so no test behaviour changes and no new test is warranted. What matters is that the project still builds with its XML doc comments well-formed and that the existing suite runs exactly as before. A quick final grep for leftover prefixes confirms the sweep is complete.